The collection tab tests build part of the collection screen themselves before opening it: they fetch each tab object's script, switch the four tab toggles off, and hook each toggle so a change reaches the screen. The scene should already hold this setup. While the test does it, a scene that lacks the wiring still passes. The tests should open the collection tab from the scene as it loads, so they check the real setup.

Today `Open` reaches the out-game scene and takes `TsUIOutGameMainManager_Collection` from the main manager. It then looks up `m_goTabPlayInfo`, `m_goTabTitle`, `m_goTabSpecial` and `m_goTabPAvatar` and asks each for its tab script. For the four toggles (`m_togglePlayInfo`, `m_toggleTitle`, `m_toggleSpecial`, `m_toggleAvatar`) it calls `Set(false, false)` and adds an `EventDelegate` that calls `c.OnMessageToggle(t)`. Only after that does it fire `OnUIEventToggleCollection(true)`. So the test, not the scene, decides where the scripts sit, the toggles' start state and how they report. I want to remove that block and the comment that explains it, and keep the open call, `run.Run(1)` and the return as they are. Other suites are getting the same clean-up, such as the Tour podium and medal slots and the More Games cards, so this one should match.

This only works if the loaded scene already puts the tab scripts on those objects, starts the toggles off and routes their onChange to `OnMessageToggle`. I still need to check that in the scene data before relying on it. If any of it is missing, the tests in this class should now fail instead of passing on test-made wiring. No new test is needed. The existing collection tests should keep passing unchanged, which shows that opening the tab and switching tabs work with the scene's own setup.